The Snowflake ID generator in the UUID generate/decode tool misbehaves when the epoch is changed between runs. The last run's timestamp is remembered relative to the old epoch, so after a user moves to a later epoch the new IDs carry the old, larger count and decode to a time in the future. Separately, an epoch so far in the past that the elapsed milliseconds no longer fit in the 41-bit timestamp field is accepted silently and gives wrong IDs. Changing the epoch should give IDs that decode to about now, and an epoch that is too old should be refused with a clear message.

Right now NextSnowflake computes Now() as the milliseconds elapsed since the given epoch. It stores that in _lastSnowflakeMilliseconds and uses Math.Max against it to keep IDs monotonic. Because the stored value is relative to whatever epoch was current, switching from an older epoch to a newer one leaves a larger stored count. Math.Max then keeps that stale count, and the IDs decode to a moment well after now. Resetting the state whenever Epoch changes would also work, but it spreads the fix into the setter. A simpler route is to track absolute Unix milliseconds in _lastSnowflakeMilliseconds and subtract the epoch's Unix milliseconds only when building the ID. Monotonicity and sequence handling then stay epoch-independent, and I'll add a comment on the field saying why.

The timestamp field is 41 bits, so an elapsed span of 1L << 41 milliseconds or more cannot be represented. The generate path already rejects a future epoch. I'll add a check for Snowflake (IdTypeIndex 3) that rejects epochs where UtcNow minus Epoch is at least that span. It reports "The epoch of Snowflake IDs must lie within the last 69 years: 41 bits hold no more milliseconds."

For tests, the existing increase/decode test will start from a 2020 epoch and then switch to 2024. The first ID generated after the switch must decode to a time between the start of the test (less 1 ms) and now, which pins the no-carry-over behaviour. The error test gains a case with an epoch 70 years back that expects the new message.